The margin figures on the ticket can show the wrong symbol's numbers. If the user switches symbols while a margin request is still in flight, the late answer is displayed as though it belongs to the new symbol. The new symbol's own load can then be skipped by the cooldown. A late answer for an old symbol should be dropped, and the new symbol's load should go ahead normally, so the ticket never shows figures that do not match its symbol.

Today the load in MarginRequirementViewModel reads Symbol, awaits GetMarginRequirementsPlatformView for the current account and that symbol, and then puts the result into Margins with no further check. Symbol can change during the await because it is fed from a stream of symbol updates. So an answer for the old symbol lands on the new one. Nothing in the load tells it apart, so the cooldown probably also gets started. That would make the next load, the one for the new symbol, look like it falls inside the cooldown and be skipped.

My fix is to capture the symbol in a local before the call and send that same value to the service. After the await, if Symbol no longer matches the local, I return at once. That way neither Margins nor the cooldown is touched. I prefer this over cancelling the request or keeping a request counter: the comparison is local, needs no change to the data service, and judges staleness by the thing that actually matters, which is whether the figures still match the symbol on display. If a user goes A to B and back to A, an answer for A is still accepted, and that is correct because it really is A's data.

In the test, the fake service returns a task I control. I start a load for AAPL, switch to TSLA, and only then complete the task. I assert that LongPrice stays empty. A following load must still reach the service with TSLA, which pins down that the cooldown did not swallow it.